Callers building queries with DynamicQualifier spell conjunctors and comparisons in a screaming-snake-case style: Conjunctor_OR, NOT_EQUAL, GREATER_THAN_OR_EQUAL and LESS_THAN. Those spellings are not in the ConjunctorType and ComparisonType enums, so such code does not compile. Callers also have to pass every argument to AppendConditionLike and BeginGroupCondition, even though most uses want a plain "starts with" LIKE and an AND group. Please accept those spellings as aliases of the existing values. Please also let these two methods be called with the common case left implicit, so call sites are shorter and nothing changes for existing callers.

The enums in this qualifier namespace already carry many aliases for the same few values. The ComparisonType comment says as much: the code spells the same comparisons in several ways. ConjunctorType has AND, Conjunctor and OR alongside And and Or. ComparisonType maps names like EQ, GE, LT and NOT onto the canonical members. What is missing are the upper-case, underscore-separated forms some callers use: Conjunctor_OR, NOT_EQUAL, GREATER_THAN_OR_EQUAL and LESS_THAN. Each new name gets an explicit assignment to an existing member, just like the other aliases. Because of that, no underlying value moves, and implicit numbering of later members such as Like and Null is untouched.

One subtlety is ordering. The canonical member must come first in each cluster, because any member without an initializer takes the previous value plus one. I place NOT_EQUAL after NotEqual, and append GREATER_THAN_OR_EQUAL and LESS_THAN after the canonical names. That keeps the GreaterThan, LessThan and LessThanOrEqual sequence intact. Enum.ToString on a value with several names is not reliable about which name it returns, so it would be good to check whether anything formats these enums by name. Operator(comparisonType) probably switches on values, so aliases should be harmless there, but that deserves a look.

For the methods, I make beginWildcard default to false and endWildcard default to true in AppendConditionLike. A bare call then produces "column LIKE value%", a prefix match. conjunctorType in BeginGroupCondition defaults to ConjunctorType.And. I prefer optional parameters over extra overloads because the bodies don't change and existing positional calls bind the same way. One thing to check is whether AppendConditionLike or BeginGroupCondition already has another overload with a compatible shape, since that could make a short call ambiguous. The other changed files probably include callers that now rely on these spellings or defaults, and those need checking.

Tests should pin three things. Each new alias must equal its canonical member, for example NOT_EQUAL equals NotEqual and Conjunctor_OR equals Or. AppendConditionLike(column, value) must produce the same clause and parameter as an explicit call with false and true. BeginGroupCondition() must behave like BeginGroupCondition(ConjunctorType.And) when conditions are later joined inside the group.